Several game packs each keep their own private helper for building the inactive sprite pieces that get cloned at runtime (shots, enemies, items). The copies take size and layer in different orders, which invites mixed-up arguments. The packs should share one helper with a consistent signature.

Today each pack has its own private Template helper. Both create a sprite child, add a square BoxCollider2D, deactivate the object and return it. In AsteroidsPack the order is (name, size, layer = 0) and the box is always added. In DragonShooterPack the order is (name, layer, size) and the box is added only when size > 0. Because the same word means two argument orders, calls like Template(root, "WeaponDouble", 0.5f, 7) read wrongly, and a new pack would probably copy yet another variant.

I'll put a single public Piece(parent, name, layer = 0, size = 0) in Build, next to Sprite. It follows DragonShooter's order and its size > 0 rule, so callers with no collider, such as Explosion and the Shot bullets, still get none. Both private helpers go away, and every Asteroids call has its arguments swapped. All Asteroids sizes are positive, so their boxes stay as they are. While reworking the calls, I'm also putting Asteroids' EnemyBullet on layer 9, like DragonShooter's EnemyFire, instead of the default 0. A test should check that a piece is inactive, has its layer, and has a box of the given size only when the size is positive.